The command class that sends SYST still overrides its own special hook and uses the old send method, reply enum and message-reading call. The command base now offers one entry point that every command overrides. This command must follow it and still return the same system type and errors.

Today the SYST command overrides ReadSystemType. It sends "SYST" through Execute(command) and checks connection.Code against ReplyCode.SystemName. A ReplyCode.Timeout reply sets a CommandError with the timeout message and returns false. Only a 215 reply reaches the end, where GetMessage(215) is trimmed and stored in systemType. The other commands (NLST, LIST, and the RNFR/RNTO rename) are moving to a single overridable Execute() and a separate SendCommand for sending. Replies are compared with FtpReply, and reply text is read with GetLineText. Per-command hook names like ReadSystemType no longer fit that base.

I am keeping the behaviour and only aligning the names. The override becomes Execute(). Sending moves to SendCommand, so Execute is not both the hook and the send call. Comparisons use FtpReply.SystemName and FtpReply.Timeout, and the text comes from GetLineText(215). The non-timeout failure branch stays as it is. A test should check three things: a 215 reply yields the trimmed system name, a timeout gives the timeout error and false, and any other code returns false.